The helper that builds a temporary game data folder lives privately inside the start-up tests. It copies the game's resources and streaming assets and then puts given bundles in place of the game's own. The new colouring-game tests need the same setup, because they swap in a test picture bundle and rewrite the colour check data. Copying the helper into a second test class would leave two versions that drift apart. The helper should be available to every test class so all tests build their data folders the same way.

Right now StartUpTests has a private static Src field. It reads the assembly's "DataPath" metadata attribute through reflection. It also has a private DataWith method that makes a temp subdirectory, copies every file under Src whose path contains "/Resources/" or "/StreamingAssets/", and writes each given bundle into StreamingAssets/sytatraFiles. Two tests use it: the sound-language test and the one checking that a bundle not XORed with the key never loads. The colouring-game tests I'm writing need the same thing. They also edit Resources/colorGame/json.txt and drop a stamp PNG into Resources/stamp after the copy, so they need the path back. That already fits DataWith's return value.

I could copy the method or make it internal in StartUpTests. Instead I'll move it into the shared Bundles class, which already holds Zip, Png, Wav and Encrypt. That is where the other bundle-building tools live. Bundles then needs System.Linq for First and Where, and it gets the Src field along with the method. StartUpTests drops its System.Reflection using and calls Bundles.DataWith. Its System.Linq using stays because the file still imports it. Nothing about the behaviour changes: the same filter, the same target folder, and a new temp folder on every call. So the two start-up tests should pass exactly as before.

The one edge case is the path filter. It matches on forward-slash separators, and moving it keeps that unchanged. I'm not widening its scope here. No new test is needed for the move itself. The existing start-up tests confirm the copy still works. The colouring-game tests depend on the same folder to load their replaced colorGame01B bundle and to find the edited json.